Permission checks across the browse control call allowOperation with bare integers such as 11, 17 or 6. Nobody can tell from the call site which permission is being checked, and one wrong number silently gates the wrong feature. In the URL list code, the Add path checks operation 11 in three places. Each permission check should say by name which operation it guards, without changing who is allowed to do what.

Right now the URL list code gates adding entries in three spots: a key handler that sets e.Handled and returns early, a routine that disables btnAdd and returns, and a later handler that toggles btnAdd.Enabled. All three call objOperations.allowOperation(g_INTOPERATOR, 11) whenever g_INTUSERROLE is neither 0 nor -1. The 11 is opaque. The app list code does the same thing with 17, 19, 20 and 22, the settings form with 7 and 30, the tree-handling class with 6, and another form with 0. I want every call site to use a named member of the operations class, cast to int, so that allowOperation's signature and its stored codes stay untouched. The cast is cheaper than retyping allowOperation and everything that calls it. For this file that name is UserOperation.URLLIST_ADD.

The risk is entirely in the mapping. Each enum member has to carry exactly the integer it replaces, so URLLIST_ADD must be 11. The permission codes 6 and 0 probably belong to a separate OPERATIONS set (OP_ALL, OP_MODIFY), and I should not fold them into UserOperation. Every other file that passes literals needs the same treatment, and the remaining ones still need a look. A test should assert the underlying values of the enum members and confirm that btnAdd is still enabled or disabled for a role-1 operator exactly as it was before.